The HDVR client component is still built against the old LanneDex.CrossFire libraries. It has to compile and run against the SoftwareHouse.CrossFire host, so that the recorded video designer form can be opened in the host's edit form the way the client opens it. The video control on that form must keep its single-camera setting.

This designer file imports LanneDex.CrossFire.Client.Core. It sets videoControl1.CamType to LanneDex.CrossFire.Common.VideoObjectDefinitions.VideoCameraType.SingleCamera. The host assemblies now live under the SoftwareHouse.CrossFire namespaces, so neither reference resolves. Under the new host, the camera-type enum is SoftwareHouse.CrossFire.Common.VideoObjects.CameraTypes rather than VideoObjectDefinitions.VideoCameraType. Renaming the namespace alone is not enough, because the enum's type name and namespace both differ. I write the fully qualified CameraTypes.SingleCamera into the InitializeComponent body, as the PTZ form does for SpeedDome. A using alias in designer code is probably overwritten on regeneration.

The other HDVR files also move to SoftwareHouse. Where they refer to VideoCameraType, they keep using that name through an alias to CameraTypes. A test should open this form in the host and check two things: it loads without a type-resolution failure, and CamType reads back as SingleCamera. IsRetrieveVideo should stay false.